Elements drawn with a visible area show the wrong picture. Instead of just cutting off the parts outside that area, the texture comes out as a stretched or wrong piece. Clipped elements should look exactly like unclipped ones, only cut at the visible area's edges. Clipped draws should also stop building new GPU state objects every frame.

When `visibleArea` has a value, the draw method passes it twice. It goes to the scissor rectangle, and it also goes to `spriteBatch.Draw` as the source rectangle, with `measures` as the destination. The visible area is probably a screen-space region. Used as a source rectangle, it picks an unrelated region of the texture and stretches it into `measures`. The scissor alone already does the clipping, so the source should be null: draw the whole texture and let the scissor cut it. Trying to translate the area into texture coordinates would not work well, because it breaks with rotation through `angle` and `angleorigin`, while the scissor stays correct.

Each clipped call also allocates a new `RasterizerState`. I will keep one shared, static, read-only instance with `ScissorTestEnable` set, protected so subclasses can use it. The text element, probably a subclass, builds its own state in the same way and needs to switch to the shared one too. Saving and restoring the scissor rectangle stays as it is. A test should check three things: a partly visible element matches its unclipped rendering inside the area, nothing is drawn outside the area, and repeated draws reuse the same state.